The demo tests don't check two things that can silently regress. After the demo's email step, leftover event subscriptions on the record, tune-right, recording-done and upload-done events should all have been cleaned up. After loading a saved chapter, recording and then tuning right should land on the expected station. Both should be pinned so leaks and tuning breakage get caught.

The existing demo test drives the game through the email prompt with typed commands. It asserts that the forward, record, tuner and listen actions are on and that each message flag is triggered, but never asks whether handlers subscribed during the flow were released. A leaked subscription on ActionManager's RecordHandler or TuneRightHandler, or on RecordManager.OnRecordingDone or UploadManager.OnUploadingDone, would fire again after a restart and cause duplicate behaviour. I sum GetListenerCount across all four and assert zero right after the email typing, before the flag checks. One sum keeps it to a single assertion, but a failure won't say which event leaked. Splitting it later is easy if that matters.

In the chapter-load test, I want to cover tuning after resuming from a save. Once progress is confirmed, I wait, trigger Record, wait for the tune-left prompt, then press TuneRight. I then assert TunerManager.Instance.currentStation.frequency equals 110.1f. That station value comes from the game data and still needs checking against it. The F1 reset that follows has to keep working after these extra inputs.